The shine effect table is still keyed on the old stat vocabulary (ACT, BALL, RUN, PHYSICAL, the _ST variants and MENTAL). Meanwhile the player stat displays now speak in baseball terms: hitting power, hitting technique, speed, throwing power, throwing technique, breaking ball and defense. Because the two don't agree, looking up a shine colour for a stat the UI actually shows no longer lines up. The table should use the same stat identifiers as the rest of the game, with each ID keeping its current colour labels, so every stat row gets its shine again.

Today mTable holds nine ShineColorData entries, IDs 0 to 8. Each one pairs a PARAM_TYPE with a set of Shine_All start, fadeout-start and end labels. Find(PARAM_TYPE) is an Array.Find over that table, so the first entry whose ParamType matches wins. The entries are grouped by comments into overall (総合), fielder (野手), starter (先発) and mental (メンタル). Their types are ACT, BALL, RUN, PHYSICAL, BALL_ST, RUN_ST, PHYSICA_ST, and MENTAL twice. The stat panels elsewhere are moving to THROW_POWER, THROW_TECH, THROW_CHANGE_BALL, HIT_POWER, HIT_TECH, SPEED and DEFENSE. That leaves this table as one of the last places still using the old names. Its keys no longer correspond to anything the parameter UI passes in.

The fix is to re-key each row while keeping its ID and its labels. The fielder rows 1–3 become HIT_POWER, HIT_TECH and SPEED, matching the batter order used by UpdateParam (power, technique, speed). The starter rows 4–6 become THROW_POWER, THROW_TECH and THROW_CHANGE_BALL, the pitcher order. Rows 7 and 8 both become DEFENSE, since defense is the stat shared by pitchers and batters and fills slot 3 in either case. Row 0, the overall entry, has no per-stat meaning, so it takes NONE. I keep the label constants (SING, DANCE, PHYSICAL, ALL, MENTAL) exactly as they are. Their names are unclear next to baseball stats, but they pick the colours, and renaming them is a separate job. The section comments can stay too; they describe ID grouping and colour, not semantics.

I could instead keep the old enum members as aliases, or add a translation step inside Find. I'd rather not. Every caller I can see is switching to the new identifiers, and two names for the same stat would leave the table and the UI free to drift apart again. Rewriting Find as a dictionary lookup is also unnecessary. The table is tiny, and the first-match rule is what gives the duplicated DEFENSE key a well-defined answer.

That duplicate is the edge case to keep in mind. Find(DEFENSE) always returns ID 7, which uses the ALL labels. The ID 8 entry, with the MENTAL labels, can only be reached through Find(int). The comment on Find currently says this about MENTAL, so I update it to say DEFENSE. Row 0 now answers Find(NONE). Any caller that passes NONE as a placeholder therefore gets the overall shine rather than null, which probably matters where the null check lives. With the old names, I'd expect Find to return null for every new-vocabulary type. Callers of Find deserve a look to confirm they handle null and NONE as intended.

Beyond this file, the PARAM_TYPE enum itself has to carry the new members, and every remaining reference to the retired names must go, or the build breaks. The UpdateParam call sites for pitchers and batters are already moving. Any other code that indexes shine data by the old types, such as effect triggers or stat-up popups, probably needs the same sweep. Shine_All stays untouched.

A test should pin the mapping down. Find(HIT_POWER), Find(HIT_TECH) and Find(SPEED) should return IDs 1, 2 and 3. Find(THROW_POWER), Find(THROW_TECH) and Find(THROW_CHANGE_BALL) should return 4, 5 and 6. Find(DEFENSE) should return 7 with the ALL labels, and Find(NONE) should return 0. Find(int) with 8 should still give a DEFENSE entry carrying the MENTAL labels. Checking the label triple for each ID guards against rows being reordered by accident.